The Courier driver wrapper gives no way to ask the native engine for the default (reference) menu text file of a device. That file depends on device type, model, issue and language. Callers that need to find it have to bypass the wrapper. The wrapper should expose this lookup, return the engine's status, and give back the path when the call succeeds.

Today the wrapper converts managed strings to native buffers with Module1.ht, frees them with Module1.lj, and passes values like the culture name through to the engine. The native CourierMTEGetDefFileName call already takes type, model, issue and language and writes back a char pointer, but nothing managed calls it. I'll add a static unsafe method in the same style. Each argument is marshalled, with null turned into an empty string rather than the null pointer the culture wrapper uses, so the engine always gets a valid string. The engine's status is returned unchanged, as the neighbouring wrappers do.

The ref path is written only when the status is 0. A null result pointer becomes an empty string, and the caller's value is left alone on failure. All four buffers are freed in a finally block. The returned file name belongs to the engine, so I don't free it; whether that ownership holds needs a check against the native code. A test should cover null inputs, the unchanged ref on a nonzero status, and the path on success.